Data fields that hold nested JSON objects or arrays are kept as raw JSON tokens. Reading a nested field dynamically, such as the `Email` of an entry in `EmailAddresses`, gives a JSON value rather than a plain string or number. `UpdateRawData` also has a problem: a reload merges the fields into the data bag but leaves the typed properties they name at their old values, so something like `contact.LastName` goes stale after a reload. Nested fields should read as plain values, and a reload should update typed properties the same way reading the object from JSON does. Assigning `RawData` should still leave typed properties alone.

Today `ToValue` unwraps only a `JValue`. Any `JObject` or `JArray` goes into the bag as a token. A dynamic read of a nested field therefore lands on Newtonsoft types, and callers have to know about `JToken` to get at it. `Get<T>` handles a stored `JToken` through `ToObject<T>()` and otherwise falls back to `Convert.ChangeType`.

`UpdateRawData` loops over the JSON properties and only calls `Set`. The typed properties it names never change. The `RawData` setter delegates to `UpdateRawData` when the value is not empty. Reading from JSON works differently: `ReadJson` looks for a typed property by case-insensitive name and converts the value with the serializer. If the value does not fit, it catches `JsonException`, `ArgumentException`, `FormatException` or `InvalidCastException` and falls back to the bag. So a reload and a fresh read disagree.

For nested values, I'll make `ToValue` recurse. A `JObject` becomes a new `CustomExpandoObject` with each field converted the same way, and a `JArray` becomes a `List<object>` of converted elements. That changes what `Get<T>` sees. A caller asking for a typed class or collection from one of these values can't go through `Convert.ChangeType`. So for a `CustomExpandoObject` or `List<object>` I'll round-trip through `JToken.FromObject(value).ToObject<T>()`. That only works if serializing a `CustomExpandoObject` writes its bag fields, which I need to confirm in `WriteJson`. A request for `IList<object>` probably hits the existing direct-type branch before this point.

For the reload, the typed-property lookup and its exception handling should live in one place. Otherwise `ReadJson` and `UpdateRawData` will drift apart. I'll pull it out of `ReadJson` into an internal static helper on the converter. It returns true when it sets a property and false when there is no match or the value does not fit. `ReadJson` then falls back to the bag on false, exactly as before. `UpdateRawData` calls the helper with a default serializer, but it always sets the bag field as well. That way the merged data stays complete even when the typed property also takes the value.

The `RawData` setter must not pick up this new behaviour. It is about the data fields only. If it set typed properties, a record's fields could overwrite local state, such as a cache `Id`, whenever the bag is reassigned. So instead of calling `UpdateRawData`, the setter gets its own loop that only calls `Set`. The helper resolves properties from `target.GetType()` rather than a passed-in `objectType`, which fits derived entities.

Any other code that currently casts bag values to `JArray` or `JObject` will break, and I still need to look for it. Tests should check several things:
- An array element read from JSON is a `CustomExpandoObject` whose `Get("Email")` is a plain string.
- `UpdateRawData("{\"LastName\":\"Lee\"}")` sets both the bag field and the typed `LastName`.
- A mismatched value such as a string `Id` on an int property stays in the bag without throwing.
- Setting `RawData` leaves typed properties unchanged.
- An entity holding nested values round-trips through JSON.